Skills that set up beam or hit detection pick a target layer from their fire-target string, but every skill currently gets the enemy layer, whatever the string says. Only skills whose fire targets name "Enemy" should hit enemies, and all others should fall back to the water layer.

Right now locals.targetLayerBit is chosen by targets.Contains(""). An empty substring is contained in every string, so the condition is always true. That means GameUtil.ToLayerMask(LayerKind.enemy) is always picked and the LayerKind.water branch can never run. The targets string comes from GameUtil.ReadOr on card._cardSkill.GetFireTargets() at index 1, with "\\n" as the fallback. The fix is to test for the literal "Enemy". A skill without that word then takes the other branch, which is what the ternary plainly means to do. Removing the ternary and hardcoding enemy would only hide the intent.

Several sibling skill setups share the same always-true Contains("") pattern, each with its own source string and layer pair. I am fixing them all together so they behave the same way. The check is case-sensitive, so "enemy" in lowercase will not match. The fallback "\\n" also does not contain "Enemy", so a missing entry now resolves to water. That is a change in behaviour and worth confirming against real card data. A test should pin two cases: a card whose fire target includes "Enemy" gets the enemy mask, and one whose fire target does not gets the water mask.